The order DTOs in the SoldeRo namespace are defined twice. Two files each declare OrderOrdersBy and a non-partial ListOrdersRequestDto, and UpdateOrderDto and OrderInfoDto are affected the same way. The compiler rejects this, so the library doesn't build. I want each type to have exactly one definition again, with the ordering key and its order_by member in one place and the list filters in another. The JSON sent and read must not change: every wire name, every omission rule and the sort-key behaviour must stay the same, because callers and the service depend on them.

Right now this file declares OrderOrdersBy and a [DataContract] ListOrdersRequestDto. That class carries OrderByString, Order and all the filter members: company, customer_id, the customer email and name filters, the store_id family behind the ClientOrderId properties, and customer_label__in. Another file in the same namespace also declares OrderOrdersBy and a non-partial ListOrdersRequestDto, with its own OrderByString, Order and the same filters. Two top-level declarations of the same non-partial type in one namespace cannot coexist, so the build fails. UpdateOrderDto and OrderInfoDto have their members split across files in the same way.

I could delete one copy, but the two files already lean toward a split: ordering in one, filters in the other. So I'm making the classes partial and giving each member exactly one home. OrderOrdersBy stays here in its current form, with the private constructor and expression-bodied static keys. The copy in the other file goes away. ListOrdersRequestDto here keeps only OrderByString and Order, and the filter properties live only in the other part. The [DataContract] attribute can only appear once across the parts, so I'm dropping it here and leaving it on the other part. It still applies to the whole type, so the DataMember on OrderByString keeps working. UpdateOrderDto gets the same treatment: its constructor stays here, and the attribute and data members move to another part. OrderInfoDto's declaration here becomes internal partial. The other parts must not declare a conflicting accessibility, and anything outside the assembly that used it as public needs a look.

The edge cases are about the wire format. The filter names must survive byte for byte, including the odd "customer__email__startswith" and "customer__reference__icontains" spellings. Every filter must keep EmitDefaultValue = false, so unset filters stay out of the request. OrderByString must still emit nothing when Order is null. Its private setter discards input, so only Order decides what is sent. Descending still just prepends "-", so reading it twice gives "--store_id". That behaviour is unchanged by this work and I'm not touching it. For UpdateOrderDto, type, is_test and language must still be written even when null, while the other fields, including a Customer ID of 0, are still omitted.

Merging the doc comments from both copies leaves some summaries doubled up, and a few now contradict each other. The merged OrderByString comment says there is no setter, but there is a private one. That is worth tidying, but it doesn't affect behaviour.

A test should serialize a ListOrdersRequestDto with Order set to OrderOrdersBy.StoreId.Descending and check for "order_by": "-store_id". It should also check that order_by is absent when Order is null, and that a few filters, such as CustomerEmailStartsWith and ClientOrderIdContains, come out under their exact wire names and vanish when null. A second check should serialize an UpdateOrderDto built from an order. That catches the attribute being lost across parts: type, is_test and language must appear, and zero or null optional fields must be left out.